When the game saves a local inventory change and is then closed before that change reaches the server, the change is lost on the next start. The network load that runs at startup overwrites the local items with the server's copy. Unsent changes made on the inventory version the server still holds should survive that load and then be sent, so players don't lose purchases or currency.

Right now QueryInventory takes the server response, calls parseJson with it, and then calls Save. That swaps out the local items wholesale. Anything still sitting in m_Dirty was saved to disk but never sent, and it gets replaced by the server's older values. So a cash transaction that was saved but not yet sent vanishes after a restart. My plan is to capture InventoryToken and a copy of m_Dirty's values before parsing. After parsing, if the local token still equals ServerToken, I re-apply each unsent item with StoreItem and MarkDirty. That way it lands in the saved state and stays queued for sending. The token check matters: if the server has moved to a newer version, for example because another device changed it, the local edits rest on stale data and should not overwrite it.

The test should send one change, then make and Save a second unsent one, and restart through EngineLoop.Reset and TestGame.LoadStartUp. It should then assert that local Coins matches the expected total and that the server eventually reports that cash quantity.